The alert export action and the column-definition builders take the license's raw status, but what actually governs columns and exports is the mode currently in effect. These code paths should follow the license service's current-license accessor and pass the effective mode. That way grids and PP2 exports match the mode the product is running in, and the callers stay consistent with the reworked license service API.

Today this action reads the license through licenseService.GetLicense() in three places. It checks IsFreeMode() to decide whether to blank machineInfo. It passes the license's Status to pingServer.SavePP2Async for the export. And it passes Status to CSettings.A when building the single-target column configuration. The controller does the same through its License property. The comments there already speak of rebuilding rules when the "effective mode" changes, so the parameter these calls want is the effective mode, not the raw status. The license service now exposes GetCurrent() and an EffectiveMode value. The old accessor is probably going away, so I move every caller over in one pass rather than keeping a shim.

I only swap the accessor and the value passed. The IsFreeMode() check keeps its meaning: blank machine info unless in free mode. The export window logic, the numSamples handling and the stream rewind stay untouched. I still need to confirm that SavePP2Async and CSettings.A take the effective-mode type now, and to search other callers for leftover GetLicense or Status uses. A test should pin down that the export call and both grid column builds receive the value from EffectiveMode. It should also check that machine info is blanked exactly when the current license is not in free mode.